The batch article editing form no longer builds. It still uses the old names for the filter comparison options, the message box style and result values, and the price kinds. The shared definitions it depends on no longer provide those names. Other forms in the article and stock area are moving to the current names as well. This form needs to compile against the current definitions without any change in behaviour. The "contains" filter must still produce a Like comparison, the save prompt must still return Yes/No the same way, and the EK‑multi and price recalculation rules must stay as they are.

This form uses the shared enums in three places. The filter builder switches on cmbVergleich.SelectedValue and emits a " Like " clause for the option it calls ArtikelEingrenzFilterVergleichOption.Wie. Speichern returns EvrovanMsgBoxResult.No when m_SqlReTabelle is Nothing. It asks with EvrovanMsgBoxStyle.YesNo, leaves early on anything other than EvrovanMsgBoxResult.Yes, and otherwise returns Yes. The cell-edit handlers compare PreisArtErmitteln(Werks, Netto, Brutto) against ArtikelPreisarten.EkLöschen, EkAtwNetto and EkAtwBrutto to decide whether EkMulti resets to 1, whether Ek or Brutto is recomputed, and which of Werks, Netto or Brutto gets the target value.

The compile errors come from those member names. The message box enums now appear to use ButtonYesNo and EvrovanYes/EvrovanNo. The sibling forms move from NurOK, JaNein, Ja, Nein and OKOnly to ButtonOKOnly, ButtonYesNo and EvrovanYes/EvrovanNo, so this form should use the same vocabulary. For the filter option, the member that maps to a Like comparison is probably Beinhaltet. For the price kinds, the members are probably named after the column that holds the reference price: Werks, Netto and Brutto. I still need to open those enum definitions and confirm this mapping rather than trust the names alone. EkLöschen should map to Werks, EkAtwNetto to Netto and EkAtwBrutto to Brutto. The comments support this. The "EK löschen" comments sit on the EkLöschen branches of the EkMulti and Brutto handlers, the branch that sets grid("Werks") to the target is the EkLöschen one, and the Netto and Brutto branches write to their own columns. It also fits the argument order PreisArtErmitteln takes. If the underlying values had been reordered, a rename that only matches names could silently swap branches. That is the main thing I want to be sure of.

I could add the old names back as aliases in the enums, or compare against raw integers, so this file would not need to change. I won't. Aliases keep two vocabularies alive, and the other forms are already switching. Integers would hide exactly the mapping mistake I am worried about. Updating the references here is the smallest change that keeps the code readable, and the logic stays exactly as it is.

There are a few edge cases. Speichern's return value flows back to callers, who probably compare it against the result enum. Any caller in the project that still checks .Yes or .No will break the same way and needs the same update, so I'll search for those. The message box call keeps its button texts "Speichern" and "Nicht speichern" and the title "Frage". Only the style member changes. In the filter builder, the Gleich branch and the markiert path are untouched. The Like branch still calls GetFeldWertFürVergleich with the same flags.

Beyond this file, other forms that use ArtikelEingrenzFilterVergleichOption or ArtikelPreisarten probably still use the old names and need the same treatment. That likely includes whatever fills cmbVergleich, whose stored values must line up with Beinhaltet. PreisArtErmitteln itself also needs a look to confirm it returns the current members.

A test should pin down behaviour, not names. With no table loaded, Speichern returns EvrovanNo. With no edits, it returns EvrovanYes. Declining the prompt returns the declined result. For each price kind, a row whose Werks, Netto and Brutto values make PreisArtErmitteln return that kind should take the expected branch. An EkMulti edit on a Werks‑type row resets EkMulti to 1. On a Brutto‑type row, Ek becomes EkMulti times Brutto. An Ek edit writes the target into Werks, Netto or Brutto, and a Brutto‑type row keeps its Brutto when VkListeFest is set. Selecting the contains option should still yield a Like clause.